Across the trigger scripts, the player check and the self-disabling code are written with redundant casts to Component, such as `((Component)other).gameObject` and `((Component)this).collider`. This makes otherwise simple Unity trigger handlers noisy and hard to read. Each one should use the plain member access normally used in Unity scripts, with behaviour unchanged.

Every OnTriggerEnter in these triggers (Level1Trigger, Level3Trigger, ExitTrigger, and the same pattern in the sound, dialogue and text scripts) casts `other` to Component before reading `gameObject.tag`. It also casts `this` to Component before touching `collider` or `audio`. Collider already derives from Component, and a MonoBehaviour inherits the `collider` and `audio` shortcut properties, so the casts add nothing. They are pure upcasts and resolve to the same members, so removing them cannot change which object is tested or disabled. I also normalise the `= false` spacing while I'm there.

The rewrite should stay narrowly mechanical. I could switch to `CompareTag` or cache the collider, but that goes beyond cleanup and could subtly alter behaviour. So the tag comparison, the order of `SetActive` and collider disabling, the WaitForSeconds delays and the `Application.LoadLevel` targets all stay exactly as they are. Each such method in the project needs the same treatment, including `audio` uses, for consistency. A test only needs to confirm that entering with a Player-tagged collider still disables the trigger and loads "lv1", "lv3" or "exit" after the same delays, and that other tags are ignored.